The data-model enumerations this BAV calculator relies on have been renamed, so the calculator no longer builds. This affects the tab markers, workflow step types, occupational status values and pension-type values it references. The calculator should build again against the current member names and behave as before. Its workflow, its tab markings, the pre-service pension amounts for old-age, invalidity and widow's pensions, and the hiding of benefit groups for retirees and people unable to work must all keep working. The sibling BAV calculators need the same update so the module compiles as a whole.

The calculator refers to enumeration members by name in several places, and those names have changed in the data model. The tab setup puts `BT_Kennzeichen.BR_Rechner` and `BT_Kennzeichen.Auslagerung` on the "Auswahl" tab and sets `Auslagerung` as the marker of the "Antrag" tab. The workflow list gives every step `BT_WorkFlowSchritt.Eingabe`. The general-data group compares the occupational status against `BT_ST_Berufsstatus.Rentner`. The past-service fill and read methods compare key suffixes against `BT_ST_Versorgungsart.Altersrente`, `Invalidenrente` and `Witwenrente`. None of these members exist under those names any more, so the file does not compile.

The fix is to point each reference at the member that now carries the same meaning. The old tab markers map to `BT_Kennzeichen.BAV3`, both on the "Auswahl" tab and on "Antrag". The generic step type is now `BT_WorkFlowSchritt.EfiSeite`. The other calculators show the same move: the pension-fund employee calculator used `Einstellungen` and the base class used `VersDaten`, and both now use `EfiSeite`. For this file that means all six steps from "Einstellungen" through "Abschluss" get `EfiSeite`, and their display names, efi names and the voreinstellung flag stay as they are. The retiree status becomes `Rentner_5`. It carries a numeric suffix like `Monatlich_8` does elsewhere, and I take these names as given. The pension types become `Alter`, `Berufsunfaehigkeit` and `Tod`. I am choosing member renames over adding aliases or string constants, because the rest of the module moves to the new names too, as the sibling calculators do.

The pension-type change needs the most care. The fill method strips "MtlRente" from `efi.Schluessel` and compares the remainder against the enum member's `ToString()`. The read method does the same comparison. So after the rename the expected keys become "MtlRenteAlter", "MtlRenteBerufsunfaehigkeit" and "MtlRenteTod" in place of the old suffixes. I still need to check where those input fields are created. If their keys are also built from the enum names, everything stays consistent. If a key is hard-coded with the old suffix, no branch matches and the amount is silently dropped. According to the existing comment, the fill method then does nothing and returns null. Persisted or externally supplied keys would fail in the same way.

The status checks keep their structure. The benefit-commitment group is still skipped for retirees. The invalidity group is still skipped for people unable to work and for retirees, and the survivors' group is always added. Only the retiree member name changes, and `Arbeitsunfaehig` keeps its name. For the "Auswahl" tab, both former markers now correspond to `BAV3`, so the tab ends up with a single kind of marker. I need to look at how `AddKennzeichen` handles a flag that is already set, and at what the UI does with `BAV3` on these tabs. The old markers probably triggered specific rendering or outsourcing behaviour.

Other files need the same treatment, since the module has to compile as a whole. The pension-fund employee calculator needs the new `Durchfuehrungsweg` and module name. The pension-commitment calculator needs its `Art` and `Kennzeichen` values updated. The BAV base needs the payment mode, sex, PDF-button markers and workflow step updated, and several files need `BT_BAV` aliases to resolve ambiguity. Whatever else references the old enum members needs the same mapping.

A test should check a round trip for each pension type. It fills an efi whose key is "MtlRente" plus the new enum name, reads the value back through the read method, and expects the same amount in the matching Versorgung class. It should also confirm that an unknown suffix changes nothing. The workflow should return six steps, all `EfiSeite`, with only "Einstellungen" marked as voreinstellung. For status `Rentner_5` the general group should contain neither the commitment group nor the invalidity group. For `Arbeitsunfaehig` it should contain the commitment group but not the invalidity group.